The routine that drops every open connection to a database before working on it does not run: the SQL batch it sends to the server is rejected, so no sessions get killed. Open sessions on the target database should be terminated as intended.

The batch loops over master.dbo.sysprocesses for the database named by @DatabaseName and, for each spid, runs EXEC ('KILL ' + CAST(@spid AS varchar(10))). T-SQL's EXEC of a string only accepts literals and variables joined with +. A function call such as CAST inside the parentheses is a syntax error, so the whole batch fails to parse before any KILL runs. My fix is to declare an nvarchar variable, build the KILL statement into it with SET, and then EXEC that variable. The size only has to hold "KILL " plus a cast spid of up to 10 characters, so nvarchar(30) leaves room. Switching to sp_executesql would still need the text assembled in a variable first, so it buys nothing here. The loop logic and the parameter use stay as they are.

One edge case still needs a look. If the SqlConnection itself is connected to the target database, its own spid would appear in sysprocesses, and KILL on one's own session errors. I expect conn points at master, but I want to confirm that. A test should open a separate connection to a scratch database, call this routine, and assert that the connection is dropped and that the command completes without a SqlException.